The UI tests keep reaching into forms with long, repeated expressions. Every test that needs a designer control, a context menu or a private event handler spells out a Controls.Find lookup with a cast, or a GetMethod/GetProperty call with binding flags. Several test classes also carry their own private copies of small helpers. This makes the tests hard to read and easy to get subtly wrong. I want one consistent, short way to fetch a named control or component from any form and to invoke a non-public handler on it, shared by all test classes. Test behaviour must not change.

Right now the objective tests get at form internals in three different ways. Buttons, checkboxes and grids come from CType(f.Controls.Find(name, True)(0), T). The cmsFed context menu comes from GetType(fclsFed).GetProperty("cmsFed", NonPublic Or Instance).GetValue(frm). Private handlers such as btnObjMove_Click and cmsFed_ItemClicked are fetched with GetMethod and called through Invoke with a hand-built Object array. The flight and map tests repeat the same patterns. MapTests even has its own private Ctl(Of T) that only accepts fclsMain, and FlightTests calls yet another helper, FormControl.

I'll write one pair of shared helpers and use them everywhere. Ctl(Of T)(form, name) returns the designer member with that name, and Run(form, methodName, args...) invokes a non-public instance method. Ctl has to accept any form, not just fclsMain, so it must reflect on the instance's runtime type rather than a fixed GetType(fclsMain). It also has to return cmsFed, which is a component reached through a designer property and not a child in the Controls collection. A Controls.Find-based helper would miss it, so property lookup covering public and non-public instance members is the route that fits all existing call sites. That is the approach MapTests' local Ctl already takes. The T constraint must allow ContextMenuStrip, which is a Control, so a Control constraint still works.

For Run, a ParamArray of Object keeps the call sites short. That covers Run(frm, "FillNodes") with no arguments, and handlers called with a Nothing sender, as in btnSetOwnerMode_Click and bgwGetHighElv_DoWork. Because a Nothing argument has no type, the method must be found by name alone, not by argument types. That is fine as long as these handlers are not overloaded, which I still need to check. In the DoWork case the test reads e.Result afterwards, so Run must pass the caller's DoWorkEventArgs object through unchanged, not a copy. If a lookup fails, I'd like a message naming the missing member rather than a bare NullReferenceException, since a renamed control would otherwise be confusing to diagnose.

Once the helpers are shared, the local copies go. That means Ctl in MapTests, Id in FlightTests and Cls in ConvertTests, which becomes ClassEntry at its call sites. Any tests that used FormControl switch to Ctl as well. In this file the MethodInfo local for btnObjMove_Click disappears. After that, the System.Reflection import may be unused here and in the other test files, which still needs a look. Reflection through Invoke wraps exceptions in TargetInvocationException, and Run will probably do the same. No test here asserts on a thrown exception from a handler, so that does not change outcomes.

The edits must be mechanical. The same controls are touched in the same order: chbCity before SetPrioSelArea, the four move buttons in the order top, down, bottom, up, and chbTiles unchecked before Show. The same handlers are invoked with the same arguments.

Verification is simply that the existing assertions still pass unchanged. Those are the reordered id list 4, 5, 7, 6, 8 after the moves, the priority 70 on the city, the emptied links after btnDelAllLinks, and the objective delta other than -1 after the destroyed features are applied. Nothing new needs pinning beyond that, because this is a readability refactor. A small test of the helper itself could confirm it finds a designer control and a non-Controls component such as cmsFed.